The UTF-8 byte loop in QrEncoder works on a local alias, `str`, which is only a copy of the `text` parameter. That extra name makes the encoding loop harder to read. Clean it up so the code reads directly against the input. The bytes it produces must stay exactly the same.

Right now the encoder sets `var str = text;` and then does everything through `str`. It loops over `str.Length`, reads `str[index]` into `code`, checks `char.IsSurrogatePair(str, index)`, and merges a pair with `char.ConvertToUtf32`, whose `++index` argument advances `index`. A string is immutable and `text` is never reassigned here, so the alias adds nothing. It just makes the reader check that the two names point to the same thing. I'm going to remove the local and use `text` everywhere. I'm not rewriting the loop on top of a built-in UTF-8 encoder. That would be a change in behaviour, not a tidy-up, and it would need its own review of how lone surrogates are handled.

The tricky spot is the `++index` inside the surrogate branch. It has to keep indexing `text` so the low surrogate is used and then skipped. The capacity hint `text.Length + 3` is already based on `text`. A test should compare the output before and after for ASCII, two- and three-byte characters, a surrogate pair, and an empty string.